Several handlers in the news module's attendee and registration views are padded with throwaway locals. Some hold a single TryParse result, others copy TabId, ModuleId, the control key and the no-skin setting just to pass them once to the URL builder, and one is named "message" though it holds the occurrence query parameter. The clutter makes the redirect logic harder to read and review. The code should be tidied so each call reads directly and names say what they hold. Behaviour must not change: the same profile lookups, the same redirect URLs, the same parameters.

Right now the profile-loading block parses the region and country IDs into a bool named res and then tests res on the next line. The attendee-view redirect builds its URL from five locals: message, which is either "&detailid=" plus recurringId or empty; tabid and moduleid, which copy TabId and ModuleId; ctrl, the interpolated "ViewContentByContentTypeID" key with KeyWord.AtSign and KeyWord.NoSkin; and forceURLAsNoSkin, read from NewsPortalSettings().UseAdminNoSkinUrl. None of these is used more than once. The name message hides that it is a query fragment for the recurring occurrence, which the comment above it already describes.

I am inlining the TryParse calls into the if conditions and passing TabId, ModuleId, the control string and the setting straight into LinkManager.UrlResolve.GetUrl. I am keeping one local and renaming it occurrenceParameter, because the conditional expression is easier to read on its own line than nested in the list initializer. I am keeping the parameters list as a named variable for the same reason. The sibling handlers in the other views get the same treatment, such as btnCloseAddUsersToEvent_Click, the register-button redirect and the filter-save code, so the module reads the same way throughout. A bigger refactor, such as a shared helper for the repeated GetUrl pattern, is possible, but I am leaving it out so this stays a purely mechanical cleanup.

The edge cases are about evaluation order and semantics. NewsPortalSettings() is still called exactly once per redirect, only later in argument evaluation, which should not matter. The order of the parameters list stays ArticleFilter, ManageRegistrationsUrlKey, the article ID key, then the occurrence fragment. An empty occurrence string is still passed when recurringId is null. A test should pin the generated URL for an event with and without a recurring id, and check that region and country text still fill in from valid IDs and stay untouched for non-numeric values.